The production tests cover too little. Nothing checks how a production line's status can move, or that a cancelled line is final and cannot be set back to New. The PRD03 scenario stops once the issue and receipt documents exist and the product lands on the target place. It never releases the issue to check the component stock that remains, or that the product quantity stays the same afterwards. I want tests that fix both behaviours through the API client, so that regressions in line status rules or in stock movement surface early.

The PRD03 test builds stock, orders the product and runs the line. It then asserts that the produced unit on the second place has the product's material id and a quantity of 3. It stops there. The issue document for the components is created but never released. So the test says nothing about what is left of each component on the first place, or whether releasing the issue touches the product again. There is also no test numbered PRD02, and nothing exercises ChangePositionStatus on IProductionDocumentClient.

For PRD02 I reuse the existing helpers. ProductAsync gives the stock and product, and OrderAsync creates an order for quantity 2 under the stock prefix plus "/ZP". PositionsOfDocument then gives the single line. I move the line to InProgress and read it back to confirm. Then I cancel it and confirm Cancelled. Last, I expect a WmsException when trying to set it to New, which pins down that cancellation is terminal. Reading the status back through PositionsOfDocument each time checks the status the API returns, not just that the call ran without error. The enum lives in the production enums namespace, so that using has to be added.

In PRD03 I call AutoRelease on IShippingDocumentClient with the issue id the test already holds. Then I re-read the units on both places. The first place may hold several units per material after picking splits them, so I sum quantities per material id rather than calling Single. I treat a null Quantity as 0. I expect 4 of the first component and 2.5 of the second. On the second place I expect the product to still sum to 3, so that the release does not receive the product a second time.

The old method name talked about "both components". The new name states the behaviour more plainly: the line issues its components and receives the product once. The numeric prefix stays, so ordering and reporting still line up. These tests run against the shared ApiServer with the admin client, like the rest of the class.